The spell service has a public method whose name misspells "available" as "Avalible". Callers such as the spell slot UI have to repeat the typo, which makes the API harder to find and read. The method should be spelled correctly. Its behaviour and every caller should stay the same.

The service exposes `IsAvalible(eSpellType)`. It returns false when `currentSpells` is null or empty, or when no entry matches the given type. The spell slot component calls it twice when a spell stops, to choose between the AVAILABLE state with a full fill and the UNAVAILABLE state with an empty fill. The fix is a plain rename to `IsAvailable`. I am not adding a forwarding alias. Keeping the old spelling alive would only preserve the mistake, and the callers are in this project, so I can update them directly: both checks in the slot UI, plus any other uses a project-wide search finds.

While I am in the file, I am also renaming the lambda parameter in the `PushPointsEvent` subscription from `mEvent` to `x`. That matches the other subscriptions nearby, and `Points` is still incremented by `points` as before. Nothing here changes runtime behaviour, so the real check is that the project compiles. A test of `IsAvailable` with a null spell list, an empty list and a missing type would confirm the logic is unchanged.